The trade chart window misbehaves in several ways. Clearing a count box to type a new number throws. In full-data mode, every tick past the trade's span becomes its own bar. Tracing again over a narrower span still shows entry and exit markers from the previous trace. The duration estimate is truncated. Zooming can throw, and rescaling ignores the candle highs and lows. Large hour counts overflow the interval. Annuler closes whichever window is active instead of stopping the trace. The chart should stay correct and usable across repeated traces.

Today the form reads every count box with Convert.ToInt32. An empty box throws, and a box is empty the moment the user clears it to type a new value. The same applies to textBoxNbBars in CalcFin. I'll switch all of these to int.TryParse so that empty or non-numeric text simply counts as 0. The alternative would be a try/catch around each handler, but that is noisier and would leave NbTicks stale. The option-changed handlers read the same boxes, so they have to change as well, and the sibling forms that share this pattern get the same treatment. A count of 0 mostly exists transiently while the user types. Still, what a trace does if launched with it deserves a look.

The bar-closing conditions also fire, in tick mode, when the current tick reaches or passes datefintrace, and, in time mode, when the next tick passes it. That is right when only the span is traced. With FullData on, though, every later tick satisfies it, so each tick past the span closes its own bar. I'll gate that clause on !FullData. Separately, l = i - 1 goes to -1 when the very first tick closes a bar, for example on a single-tick series or a first tick already past the end, so bid[l] throws. Clamping l with Math.Max(i - 1, 0) covers that.

The trade marker arrays tickgraphTrdEnt and tickgraphTrdExt are filled only for trades whose ntickent or ntickext falls in (isave, i]. A trade outside the new span keeps whatever slot value the last trace left, so retracing on a narrower date range still shows the old markers. I'll clear both arrays at the start of the trace, next to where the point lists are cleared, so that a trade outside the span has no marker.

The duration estimate multiplies by nombreTickdata / 20000, which is integer division: below 40000 ticks the factor is 1 or 0, and the result is truncated unless nombreTickdata is a multiple of 20000. The span-specific count nddataentrybornes is a double, and it is what the estimate should be proportional to, so I'll write it as dti1 * nddataentrybornes / 20000. interval is int, and NbTicks * 1000 * 60 * 60 overflows past roughly 596 hours. I'll make interval a long, and also make the products long with a 1000L literal, because widening the field alone would still overflow in the multiplication. The other form's field changes the same way.

The Y-rescale on zoom takes only YValues[0]. For candlesticks that misses the high and low, and Min or Max throws when the view holds no points. Flattening all Y values with SelectMany and returning early on an empty set fixes both, and the Y scale stays as it is for an empty view. btnCancel_Click calls Form.ActiveForm.Close(), which can close the wrong window, and Annuler should stop the work, not close anything. Since Close shares the handler, I'll branch on the sender: btnCancel calls backgroundWorker4.CancelAsync(), and anything else calls this form's Close(). I still need to check that backgroundWorker4 has WorkerSupportsCancellation set and that its loop honours CancellationPending.

A test should open the single-trade chart and clear text_Nminutes without an exception. It should then trace all the data in 5-minute bars and expect the next day's ticks to form one bar, not one per tick. On the all-trades chart, it should trace once, move dateTimePickerDeb to the second day, trace again, and find that no marker for trade #1 remains while ext#2:EOD is present. Finally, clicking Annuler during a running trace should stop the worker and leave the window open.